The CNC mode enum members now use PascalCase (Edit, Mdi) rather than all-caps names, and this file still compares against EnumCncMode.EDIT, so it no longer builds. The mode-change check has to compile against the renamed member and behave exactly as before.

The mode-change method currently decides whether to change mode with a two-part condition. The first part is the AssemblyOption value masked with one resource integer and compared against another. The second part asks whether Variables.CncMode is anything other than EnumCncMode.EDIT. If either part holds and no cycle is running, the mode is changed; a running cycle yields an error instead. The enum member has been renamed alongside other PascalCase cleanups, such as Mdi and KeepRelay elsewhere. As a result the EDIT reference no longer resolves.

I only swap the member name to Edit. The logic stays the same, including the masked option comparison, the != test against Edit and the CycleRunning guard. I could add an alias member to the enum, but that would keep two spellings alive. Other files that use old casing probably need the same fix, so a project-wide build should catch the rest. A test should confirm that a machine already in Edit mode, with the option bits matching, does not trigger a mode change.